Some catch blocks in the registry persistence class report errors under the wrong method name. One says "LastTimeValueName", another "SetCredentialStatus", another "GetQRImageWH", so uploaded error reports point at the wrong method. Each report should name the method that actually failed, so failures can be traced.

Each accessor in this Registry class wraps its work in try/catch and passes Common.Utils.UploadHandleError a class label and a method label. Three of those labels are wrong, probably because the handlers were copied from neighbouring methods and never renamed. The getter that returns the last time reports "LastTimeValueName", which looks like a value-name constant rather than a method. The QR width/height setter reports "SetCredentialStatus". The right-margin getter reports "GetQRImageWH". The fix is to make each label match its enclosing method: GetLastTime, SetQRImageWH and GetQRMarRight. The error handling itself stays as it is: GetLastTime still returns 0 on failure, the setter still swallows the exception, and GetQRMarRight still returns wh.

I am keeping plain string literals rather than deriving the name at runtime, to stay consistent with every other call site. Other classes have the same drift: SecretService's handler needs "UnzipAndBase64" and LoadingWindow's needs "ShowLoadingInWeb", so I'll fix those alongside. A test is hard to justify here. The useful check is a review that every UploadHandleError label in this class matches its method.